Code that holds one of these collections only through its API interface, such as IExhibitionSpaceCredits, cannot index it to get a typed item. Consumers should be able to get a typed element by integer index straight from the interface, without casting to the concrete collection class.

ExhibitionSpaceCredits already has a Public Shadows ReadOnly Property Item(nIndex) that returns CALNENIX.API.ExhibitionInfo.IExhibitionSpaceCredit. An index outside the range gives Nothing. The problem is that IExhibitionSpaceCredits only inherits IBusinessObjectCollection and declares no typed Item, so this property is reachable only through the class type. I will add a Default Shadows ReadOnly Item(nIndex) to the interface and bind the class property to it with Implements. I won't just cast at the call sites. The same gap exists in FacilityOrderDetails, CustomerCoupons, DigitalContentDeliverySetupList, ProductRelations, FundRaisingCredits and ARReceiptTypes, so I am fixing them together.

Shadows on the interface member is needed because the base collection interface probably already exposes an untyped Item, and Default lets callers write coll(i). The class keeps its Shadows modifier and its body does not change, so the Nothing-on-out-of-range behaviour carries over to interface callers. A test should index through the interface variable, checking both the typed result for a valid index and Nothing for -1 and for Count.